When a chart and a study chooser are opened from a page's tools (F10), double-clicking a study in the chooser does nothing unless the chart itself opened the chooser. The chooser should add the study to the chart the user last made active on the same page. Also, switching a chart's studies toolbar on under Mono leaves the toolbar outside the chart's window, below its bottom edge, so it cannot be seen or used. Both problems make studies hard to add from the page tools, and both need fixing with a test that covers them.

Today StudyChooser only knows its ActiveChart when something sets it, which in practice is a chart that opens the chooser itself. A chooser created from the page's new-controls panel never gets an ActiveChart, so the double-click handler's null check quietly drops the study. The page already tracks which panel is active and raises ActiveControlChanged. So I will have the chooser find its MziPage when its tree is loaded, subscribe to that event, and on each change look at MziMesh.ActivePanel. If that panel holds an MziArticle whose selected control is a Chart, that chart becomes ActiveChart. A non-chart panel leaves the current value alone, so clicking on the chooser itself does not clear the target. I also call the handler once right away to pick up a chart that is already active. If the chooser is not on a page, it keeps its old behaviour. I unsubscribe in Dispose, and the double-click now also skips a chart that has been disposed, since a remembered chart can outlive its window.

The toolbar problem is a layout one. Setting ShowStidiesTools changes m_StudiesToolBar.ToolBarVisible, which grows the panel the toolbar lives in. Under Mono the toolbar container does not lay that panel out again, so it stays past the container's edge. Forcing PerformLayout on the toolbar's grandparent, when both parents exist, is the smallest fix and does no harm on .NET.

The test needs a real page in a shown form. The mocked app therefore has to supply a PageCollection, which probably means adding that setup to the shared mock. The test loads the control descriptions and the new-controls panel, opens a Chart and a StudyChooser through the tool buttons the way a user would, and marks both active. It sets the page's ActivePanel to the chart's window and asserts that the chooser's ActiveChart is that same chart. For the toolbar, the test turns the window's tools on first, pumps messages, and then switches the studies toolbar on. It reads the private m_StudiesToolBar by reflection and asserts that the toolbar is visible and that its parent's Bottom lies between the toolbar's height and the grandparent's client height.

AceFile is pointed at the test assembly's folder so the studies file can load, and it is reset in the finally block. The earlier test's finally block keeps its own reset.